In the variables editor, a row that has an address but an empty name is still saved as a variable with no name. Such rows should be left out when the dialog is applied. If that leaves a slave with no variables, the master should keep polling afterwards.

When the editor applies its grid, it clears `vars[currentuid]` and walks the rows. It skips a row only when the address cell or the name cell has a null `Value`. A cell that holds an empty string gets past that check. Rows created by the defaults button (`bDef`), or rows whose name was cleared, probably carry "" rather than null. The result is a variable whose name is empty. I will widen the skip so that an empty `ToString()` of the address or the name also drops the row. Validating names later, when variables are added, would be the wrong place, because the grid is where the bad row enters. One edge case: dropping rows can leave a uid with no variables at all.

The test should host a TCP master and open the editor from `btnConfigVariables`. It picks uid 1, presses `bDef`, and sets only the address cell to 5. After OK, it checks that `GetVariableNameList(1)` is empty. It also checks that `m_NoCommunication` stays false. Whether an empty variable set currently stops polling still needs a look in the master's dialog handling.